The city level-select button script reads the eighteen stored completion flags with the key strings wrapped in redundant double parentheses, for example PlayerPrefs.GetInt(("lapi1city")). It works, but it is noisy, makes the keys harder to scan and grep, and looks like a leftover from some earlier expression. The same pattern shows up in the night button script. The wanted outcome is that these reads look like ordinary single-argument calls, with the same keys, the same fields and the same behaviour on every frame. This is a readability cleanup that should not change any player's saved progress.

In citybuttonit's Update, each of the eighteen fields lapi1 through lapi18 is refreshed every frame from PlayerPrefs.GetInt, using the keys "lapi1city" through "lapi18city". Each key literal sits inside an extra pair of parentheses. In C# a parenthesized string literal is just the literal, so the calls compile and behave exactly as if the parentheses were not there. Nothing is broken; the problem is readability. The doubled parens suggest something was meant to go between them, and they get in the way when searching for a key or comparing this file with the other level-select scripts.

The fix is to drop the inner parentheses and keep everything else as it is. I could collapse the eighteen fields into an array filled in a loop from a formatted key. That would shrink the method, but other scripts or inspector bindings may probably reference lapi1 through lapi18 by name, and building the key at runtime makes a typo in the format harder to catch than a literal. A purely syntactic edit has none of those risks. For the same reason I'm leaving the per-frame polling in Update alone, even though reading eighteen prefs every frame is wasteful. Changing when the values are read is a behaviour change and belongs in its own piece of work. I'll apply the same cleanup to buttonkuvat_night's lapi1night through lapi18night reads so the two scripts stay consistent.

The edge case that matters is key spelling. Every string has to stay character-for-character the same, because a changed key would silently read 0 for a missing entry and show a cleared level as locked. There is no logic to unit-test here. The useful check is that each field still maps to its matching-numbered key with the "city" suffix, and that a saved 1 for some key still shows up in the corresponding field after the edit.